Screen and achievement tests borrow board-setup helpers from RoundTests: setting rows, building a row-and-column clear for a block, and starting a saved round with room for one drop. Other test classes shouldn't depend on a sibling test class for shared setup. These helpers should sit with the shared test harness.

Right now RoundTests holds three static helpers. SetRows asserts that the board accepts a '#'/'.' layout. RowAndColumnFor builds an 8x8 grid where row 0 and column 0 are full except the cells the block covers at 0,0. StartWithRoomForOneDrop takes a Play, writes a session with an "11" current block and a "111" enqueued block to the savegame, then starts. ScreenTests and AchievementTests call these through RoundTests, which ties unrelated test classes together. The Play harness already wraps the scene and exposes Find and settings, so it is the natural home. The old GameWithBoard method there presses play and sets the board itself, and it probably has no callers left. I'd replace it with these helpers rather than keep two ways to do the same thing.

SetRows and RowAndColumnFor stay static, and SetRows uses Find<Board>() instead of RoundTests' board field. StartWithRoomForOneDrop becomes an instance method so it can call Start directly. I have to qualify GameSettings and Pair with the game namespace, because Play may not import it. The behavior should not change at all, so I only need to update the call sites in RoundTests, ScreenTests and AchievementTests. The existing tests, such as the game-over, high-score sound and ClearDoubleMixed checks, should still pass untouched.